Our mirror of the V7 pad cache ends at the bottom solder-mask expansion. Because of that, code that reads or writes a pad's cache cannot see or set whether the bottom expansion is used apart from the shared one. The changes applier needs that flag to carry this difference between boards.

TV7_PadCache is declared sequential with Pack = 1. It repeats TV6_PadCache's fields in order and then ends with SolderMaskBottomExpansion, an int. The applier's new SetUseSeparateExpansions reads the stack object's cache, sets UseSeparateExpansions, writes it back through SetState_Cache and invalidates the cache. So the struct needs that field, placed right after SolderMaskBottomExpansion, where the host probably keeps it. I could add a setter on the stack-object interface instead. But the cache struct is already where callers read the V7 pad values, so extending it matches the existing pattern.

The field is a bool, and .NET marshals bool as four bytes by default. With Pack = 1 that would shift everything after it and misstate the struct's size, so I marshal it as UnmanagedType.I1 to match a one-byte host boolean. Whether the host really puts the flag there still needs checking against its layout. I also update the summary comment. A test should pin the marshalled size at one byte more than before and show that a value round-trips through SetState_Cache.